The WWClient code is cluttered with fully qualified System.ServiceModel type names and with casts that add nothing, such as "as string[]" and "(string[])" on service replies and "(WWComClass)" on dictionary values. This makes the client harder to read and maintain. The goal is cleaner, equivalent code with identical runtime behaviour.

The communication class declares Endpoint as System.ServiceModel.EndpointAddress and takes a System.ServiceModel.WSHttpBinding in LogWsHttpBindingConfig, even though the file can probably just import the namespace. GetAllTerminalInfo is followed by "as string[]" and GetTransactionInfo by a "(string[])" cast. If the service proxy already returns string[], which I still need to confirm in the generated contract, both casts are no-ops. The "as" form is worse than useless: it would quietly turn a type mismatch into null and fail later at rTerminalsInfo.Length, not at the call. Dropping it keeps the same result when the return type is string[], and the compiler will catch a mismatch if the contract ever changes.

I'll use short names and remove the casts. I need to check that a using directive for System.ServiceModel is present, or add one. In the client-lookup code, the foreach loop variable is named WWClient, the same as the namespace. Writing WWComClass unqualified and dropping the cast on WWClient.Value reads better and doesn't change which match wins. The last match is still reused. A build plus the existing terminal-info and transaction-info calls should show the behaviour hasn't changed.